The checklist page's save path no longer builds. The shared SQLite helpers are being reworked, and the item store's FetchByID no longer hands back a DynamicTableRecordV10 directly. The page should compile again and keep saving cached modified checklist item fields exactly as it does now.

In the loop over mdicCachedModifiedChecklistItemFieldViewV10s, I open a connection and fetch the item record with sqlChecklistItemStoreV10.FetchByID. I assign the result straight to a DynamicTableRecordV10, dispose the connection, and continue only if the record is non-null. FetchByID probably now returns a more general type as part of the same rework, because that rework also drops ref from the connection Dispose and from RollbackAndDisposeTransaction elsewhere. The implicit assignment therefore stops compiling. The Dispose call here already passes the connection without ref, so it stays as it is.

I'm adding an explicit cast to DynamicTableRecordV10 rather than using "as". A null result still passes through the cast, so the existing "is object" check keeps skipping missing items. A record of the wrong type would throw instead of being quietly treated as missing, which would hide a real mismatch. A test should pin down that an existing item ID is updated and that an unknown ID is skipped without error.